FrmSITE does not compile against the ComponentOne C1List library now in use. Three local variables in the habitat list handlers (DbuHabi value change and footer click) and in the loading routine are declared with a split type name the library does not recognise. The form needs to build again so that its habitat list works as before.

Three routines in FrmSITE each declare a local mySplit as C1.Win.C1List.Split: DbuHabi_Changed, DbuHabi_ColFootClick, and the larger routine that also declares myDisplayColumns as C1DisplayColumnCollection and myDisplayColumn as C1DisplayColumn. Those other C1List type names carry the C1 prefix. The library in use probably exposes its split class as C1Split, so the bare Split name fails to resolve. The fix is to change the declared type to C1.Win.C1List.C1Split in all three places. I prefer this to widening the variable to Object and relying on late binding, because typed declarations match the surrounding C1DisplayColumn variables and keep compile-time checking.

Nothing else about the variables changes. I still need to check how each mySplit is assigned and used further down, since any member it calls must exist on C1Split. I also need to search the rest of the project for other Split declarations against C1List. A build of the form is the real check, then a manual pass over the habitat list to confirm that selecting a value and clicking a column footer still behave as before.